When a user lacks the right for an action, the alert they see depends on which screen raised it. In this document form, CopyAndEdit, Edit, Delete, Apply, Void, ExportToExcel and ExportToPdf all use PxUser.AlertMessage.NotHasRight. Other screens use NotAllowReadDocument, PermissionDeny, Access_Denied, NoRight and similar. Users get different wording for the same situation, and each variant has to be kept up and translated on its own. Every refused action in this form should show the one standard "no permission" alert that the rest of the application is moving to. The existing rights checks and early returns should stay exactly as they are.

Each action method in this form starts with the same guard. It builds a new PxBaseDocST_CJ.UserRights and asks CurrentUserHasRight for the matching ActionValue: Create for CopyAndEdit and both exports, and Edit, Delete, Apply or Void for the others. If the check fails, the method calls PxUser.Alert(PxUser.AlertMessage.NotHasRight) and returns. The problem is not the logic. The problem is that the message is one of many near-synonyms. Elsewhere in the codebase the same refusal is reported as CostAccessNotAllow, UnableToAccess, PermissionDenied, Access_Denied, NoEditPermission, YouAreNotAuthorizedToPerformRequestedOperation and more. The application has grown a pile of alert keys that all mean "you may not do this."

The fix is to point every one of these call sites at a single key, PxUser.AlertMessage.NoPermission, in this file and across the other screens at the same time. I considered leaving NotHasRight and making it an alias for the shared text. That would keep the scatter of names and invite new ones, so the call sites should name the canonical key directly. I'm also keeping the checks inline. A shared "check or alert" helper is tempting because seven methods here repeat the same block. But it would change control flow in every caller, and it is a separate refactor from settling the message.

Only the alert argument changes. The guard condition stays the same, the ActionValue each method checks stays the same, and the early return stays the same. The non-obvious mappings are therefore preserved: CopyAndEdit still needs Create rather than Edit, and ExportToExcel and ExportToPdf still check Create. Whatever the Edit, Delete, Apply and Void methods do after the guard is untouched. So is CopyAndEdit's silent return when the document is neither in edit mode nor modifiable. That return raises no alert, so it is not affected. Once no caller references NotHasRight, the old key can probably be retired along with the other superseded ones. I need to search the whole project for remaining references and check whether any resource or translation entries tie to those keys, before deciding whether to remove them now or later.

A test should deny each of the relevant rights in turn and invoke each action. It should confirm that exactly the NoPermission alert is raised and that the method returns without touching the document. It should also confirm that a user holding the right sees no alert, so the guard wiring has not shifted. A project-wide search that finds no remaining uses of the old alert keys in permission checks is a useful companion check.